When a page's node is looked up by its key in the menu site map provider, the result can be the currently active page instead of the page whose key was asked for. A lookup by key should return that key's page. This matters wherever callers resolve pages by key.

Right now MenuSiteMapProvider.FindSiteMapNodeFromKey calls base.FindSiteMapNodeFromKey first and only uses KeyTable[key] when that returns null. By the comment I am adding, the base lookup takes the key for a URL and finds the active page. So a page key that should be in our own table can resolve to whatever page is active, and in that case the table is not reached. The fix is to reverse the order. First call BuildSiteMap() so KeyTable is filled, then read KeyTable[key], and fall back to the base lookup only when that gives null. The result still goes through ReturnNodeIfAccessible, so the access filtering stays the same.

PageSiteMapProvider has the same pattern and needs the same reversal. The site map test should check that, for both providers, looking up a child page's key returns that child's key even when another page is active.